The Add Patient form may not keep rejecting a duplicate patient ID after a second, badly formatted ID is typed, and then the same duplicate is typed again. The duplicate must still be refused, with the "Patient ID already exists" message shown each time, so no second patient record is saved.

The existing tests drive the form through the AddPatient helper, which records every message into a list, and they check single mistakes such as a required field left empty. What no test covers is a sequence of entries. A plausible failure is state left behind by the format check, for example a flag or cached value, so that after "P12" is rejected, retyping "P4001" slips past the duplicate check. That would be a real data integrity problem, so I want a test that pins down the sequence "P4001", "P12", "P4001".

The test records the ContextAwareAddPatient children already open in the scheduler shell. It then asserts that the form the helper returns is null, disposed, or one of those pre-existing children. That shows no new form is left open. It also asserts that exactly two messages contain "Patient ID already exists", one for each duplicate attempt. I don't count the format message by its text, because I can't be sure what it says. This is a test-only change; if it fails, the fix belongs in the form's validation.